The trial run panel's run boxes follow the unit only when they are clicked on the panel itself. If the unit is started or stopped from somewhere else, the panel should keep polling and show it. That way the operator never sees a run state that is out of date.

In the trial run test, clicking the forward box already checks that the unit runs and reports 30.00 Hz. Nothing yet shows that the panel picks up a run command given from outside it. The panel has to keep scanning the unit and update its boxes from that scan, not only echo the operator's own clicks. Probably the panel's polling needs to read the run command back each cycle and refresh fwd/rev from it. I still need to look at the panel's code for that.

To pin it down in the test, I go through PrdAdaptor and write function code "S06" on unit 1 directly. Writing 0 should stop the unit and clear the forward box. Writing 1 should start it again and re-check the box. Both waits go through DialogAnswers.Until because the update arrives asynchronously with the scan. The step comes before the reverse step, so later assertions start from a running forward state.